The settings loader in the BWCConfig code is hard to read. The block that parses BWCFirmware and the block that parses BWCRecorderSetting both name their query results BWCProjects. The SQLConnections block uses a generic name, projects. None of these sections hold projects, so a reader has to check the element name in each query to know what a loop iterates over. In the save path, an extra local only copies the config path before the file is deleted. Please tidy these names so each one says what it holds. Parsing and saving must behave exactly as they do now.

Each settings section is loaded the same way. LoadSettingsElement(fullPath) is queried for one element name, the result is checked against null, and then it is iterated as node2 to pull out values like Filename. The firmware and recorder-setting blocks both call their result BWCProjects, and the SQL block calls its result projects. These names are probably leftovers copied from another parser. They read as if the code deals with project entries, and because two sibling blocks share one name, it is easy to confuse which block you are looking at. The fix is to rename each variable after the element it selects: firmwareElements, recorderSettingElements and sqlConnectionElements. I am keeping node2 and the inner XmlBodies as they are, to keep the change small and limited to the misleading names. Every rename is local to its own try block, so nothing outside needs to change.

In the save routine, fileName is assigned BWCConfigurationTool_Config and used only once, in File.Delete. I will pass BWCConfigurationTool_Config directly and drop the local. The rest of the save routine after the delete still needs a look to confirm fileName isn't used again. If it is, dropping the local would not compile, and that would have to be resolved first.

Behaviour must not change. The null checks stay, even though a LINQ query never returns null. Removing them is a separate question from naming. The "last one wins" handling for repeated BWCFirmware blocks stays, and the empty catch blocks that keep earlier values also stay. For tests, I'd load a config containing multiple BWCFirmware blocks, a recorder Filename, and a few SQLConnection entries, and check that the parsed values match before and after. I'd also check that saving still deletes and rewrites the file at BWCConfigurationTool_Config.